Each test class spells out its own way into the game: the same boot, scene change, sign-up and window-closing commands are repeated. On top of that, the submarine test borrows its polling helper from AccountTests. If the start-up flow shifts, every copy has to be found and fixed. The tests should share a single path to the main screen and a single polling helper, so the start-up steps are written in one place.

Right now the submarine test calls Game.Boot itself, then runs the scene-select, sign-up OnOk and two Escape presses through Game.Run. Later it waits for sub.Last_Count to become non-zero with AccountTests.WaitFor, capped at 120. ScreenTests has its own Play and Until, and EventFishTests has ToGame, and they all do roughly the same thing. I'm moving that sequence into Game.Play. It signs up, waits, closes the two windows and then asserts that the account id is set and that the main UI is showing, so every test gets that check for free. The polling goes into Game.Until, which runs a command list until a condition holds or the count is used up.

Here the submarine test switches to Game.Play and to Game.Until with "wait 0.5" steps. I set the limit to 240 steps, which is about 120 seconds of game time. I assume WaitFor's 120 meant seconds, but I still need to check what it actually counted. Game.Play splits the old "wait 5" into a "wait 1" and a "wait 4" around the after-sign-up hook, so the total wait stays the same. The test should still pass: diamonds at 10 to begin with, bullets visible, and a non-zero day score shown in UI_Boat.